The chart label interface and the chart item type it extends have opaque names (zPlZ, zikZ). Every axis-label grouping class, 3D shape and label helper refers to them by those names. They should be renamed across the chart code to readable names so the label and hit-testing code is easier to follow, with behaviour unchanged.

This class is a leaf node of the axis-label grouping tree that implements zBkZ. It wraps a single label. Its constructor takes a zPlZ, and getMinLeaf and getMaxLeaf both return that same label. zDkZ does the same, and zCkZ delegates to its first and last children. The interface being renamed is documented as a text label of a chart and extends zikZ, which is what the contains/containsLabel hit-tests return. So I'm renaming zPlZ to OZChartLabel and zikZ to OZChartItem, plus z5lZ to ChartProperty where it appears in signatures. The field name xz8Q and the leaf logic stay as they are.

This is purely a rename, but no reference can be missed. The zBkZ interface, the sibling leaf classes, zCkZ's duplicate-label loop, the Shape3D/Segment3D overrides of GetLabel and contains, and the using aliases such as Z3DLabelShape all have to change together. Any other references probably still need a sweep. A test only needs to pin down that everything compiles and that label grouping and hit-testing return the same objects as before.